When an agent is clocked out and taken off tickets, a history row is written for each affected ticket. Its type code comes from an enum whose name does not say that it holds history entry types. The project is renaming enums, permissions and methods so their names match what they describe. The clock-out code needs to follow those names so it still builds alongside the rest. The number stored in the history type column must not change, and nothing else about clock-out behaviour should change either.

There are two paths that clock an agent off tickets. Each one reads the ticket's current row, inserts a row into htblhistory and then updates htblticket with the new histid and a NULL agentid. The first path fills eleven columns, ending with status 1. agentid is the acting agent (User.Current().AgentID) and agentid2 is the agent being removed, taken from dt.Rows[0]["agentid"]. The second path runs per ticket t. Its insert has no agentid2 column, so it fills ten. In both paths @p3 is typeid and is set to (int)ActionType.AgentClockedOut.

The problem is only the name. typeid in htblhistory is a history entry type, and "ActionType" does not say that. Other parts of the project are already moving to clearer names. The ticket page checks Permission.AlterType, AlterStates and AlterPriority, and the web service dispatcher calls methods with new names such as AssignTicketToSelf and PollTicket. The enum these history codes come from is being called HistoryType. The two clock-out inserts have to refer to HistoryType.AgentClockedOut, or they stop compiling once the old name is gone.

I want the smallest edit: swap the enum reference and keep the (int) cast and every other parameter as it is. I could instead hard-code the integer or keep a compatibility alias for the old enum name. A literal number hides what the row means. An alias leaves two names for one set of codes, and that is exactly what the rename is trying to end. I am not touching the SQL, the parameter order, or the comment explaining agentid and agentid2.

The real risk is the stored value, not the name. I still need to check that HistoryType.AgentClockedOut has the same underlying number that ActionType.AgentClockedOut had. If it differs, new rows would not match existing history rows, and any code that reads typeid to render or filter history would misread them. I also need to find out whether ActionType survives with some other meaning. If it does, a partial rename could leave some history inserts using the wrong enum without any compiler error, because both cast to int. I need a project-wide search for every (int)ActionType. and every reader of htblhistory.typeid, and I should confirm that each one moved together.

Other work comes with this. Every other place that writes or interprets history types needs the same rename. Those are probably the assign, unassign, state and priority handlers in the web service. Any views or reports that map typeid to a label need checking too. The renamed permission and method names in the other files have to line up with their callers, but that is outside these two inserts.

A test should clock out an agent on a ticket through each path. It should assert that the new htblhistory row has typeid equal to the expected numeric AgentClockedOut value, status 1, the acting agent in agentid and fromuserid in userid2. For the first path it should also assert that the removed agent is in agentid2. It should check that htblticket.histid points at the new row and that agentid is NULL. Comparing typeid against a fixed number, not against the enum itself, is what would catch a change in the underlying value.